The stock management console gives wrong per-group results. In the group's stock detail the last item of the report is missing. After Raporla is pressed a second time, the items of the first run are still kept with the new ones, so a group's detail shows them twice. The total row under the not-moved items can also count rows that are not on screen. One column of the not-moved grid has no header at all. The fix should make a group's detail list exactly its own items on every run, and make the not-moved total add up only the rows the user sees.

The console gathers every item it reports into tablotumgrup, a table keyed by material group. When the user picks a group in dataGridViewUrunStogu and asks for the stock detail, the code clears tablofiltreligrup and copies over the rows of tablotumgrup whose first cell matches the selected group. That loop stops at Rows.Count - 1. A DataTable has no placeholder new row the way a DataGridView does, so this bound simply skips the last real row. Whichever item lands last in the table never shows up in its group's detail. The fix is to walk every row.

The second fault is in tumunuraporla. It clears tablografikurungrubu and the grid before starting StokDurumhesaplaLogo on a new thread, but it never clears tablotumgrup. Each Raporla therefore appends to what the previous run left behind, and a group's detail grows by a full copy of its items every time. Clearing tablotumgrup alongside the other table is the direct cure. I could instead deduplicate by item code when filtering, but that would hide the buildup rather than stop it, and the table would still grow without limit.

The not-moved total comes from the shared helper in datagridislem. It sums every row above the caller's total row except the total row itself and the new-row placeholder. If rows of the not-moved grid are hidden, probably to narrow it to the chosen group, their amounts still reach the total. I want the total to match what the user sees, so the helper should also skip rows that are not Visible. This helper is used by other screens too. For them the change only matters where rows are hidden, and summing only what is shown is the sensible meaning there anyway, so the doc comment should say "shown rows". Separately, dataGridViewhareketgormeyenler has an empty header in its eighth column, and I'll give it the name "Açıklama".

Edge cases: the detail must keep working when a group has a single item, and when the selected group's items sit at the very end of the table. Running the report twice must give the same result as running it once. A hidden row must drop out of the total while a visible row whose cell holds text rather than a number is still skipped the way it is today.

The test builds two groups in the LOGO fixture. SKG1 holds SK1, whose only sale is thirty days old and which has 5 left at a value of 12, and SK2, sold today. SKG2 holds SK3, unsold for thirty days, with SK4 and SK5 sold today. SK5 goes in last so that the old loop bound would drop it. The test clears the warehouse filter, sets the code range SK1 to SK5, and presses Raporla twice, waiting on the marquee bar each time. After each run the "İlk 100" grid must hold five rows. Selecting SKG1 and asking for its not-moved items must give a total row of 5 and 60, which pins down both the visibility rule and the amount. Selecting SKG2 and opening the stock detail must list exactly SK3, SK4 and SK5. Because that runs after the second report, the same check also catches duplicates left over from the first run.

The detail opens as a modal FormRaporlamaYoneticiDetayGoster, so the test needs a timer that reads the grid's DataTable and closes the form. Otherwise the menu handler would block. Reading the codes from the second column and sorting them keeps the assertion independent of row order.